The scene background code reads the runner's state through an accessor with the meaningless name `bih`, which returns a flat ten-element tuple. That is hard to read and easy to misuse. The accessor should have a descriptive name, and the trailing group of values should be nested, so call sites say what they are getting.

Right now this drawing routine clears the canvas to black. It then deconstructs `SceneBackgroundActions.bih()` into camera X/Y, two discarded values, the dash flag, vertical velocity, the push amount, `hasDashAbility`, `stateTimer` and one more discarded value. After that it derives deltas from `state.prevCamX`/`prevCamY`. The name `bih` says nothing about what it returns, and a ten-slot positional tuple invites off-by-one mistakes when someone edits it. I'm renaming the accessor to `GetRunnerState` and grouping the last three items into a nested tuple. I'm not introducing a full record type, because that would ripple through more callers than I want to touch for a readability fix.

The renamed method and its new return shape live in another file. Every other caller of `bih` probably needs the same rename and the nested deconstruction, so I'll search the project for them. The order of the first seven items and of the nested three must stay exactly the same, so that `hasDashAbility` and `stateTimer` still bind to the same values. A test should check that the camera deltas and the dash-related values read here match what they were before.